The grading code no longer builds against the current shared definitions. The question item show types, the question group types and the SQL grading class now go by different names than this file uses, so every switch over item types and language groups, and the SQL grading entry point, refer to names that are gone. The grading file should compile again and refer to these types by their current names. Every item type and language group must still go to the same grading branch as before, so scores and reports do not change.

Right now this file switches on the old enum member names. The item-answer formatting switch uses QuestionItemShowType.QIST_RADIO, QIST_FILLBLANK and QIST_TORF. The program-grading helpers switch on QuestionGroupType.QGT_C, QGT_CPLUS, QGT_JAVA, QGT_VISUALBASIC6 and QGT_VISUALBASIC_NET. The VFP helper uses QGT_VISUALFOXPRO6 and QGT_VISUALFOXPRO9. The SQL helper creates a MSSQLProgram.MSSQL and calls GetSQLGrid on it. Those names are what break the build. The same kind of rename shows up in the Python grading code, where SolutionPwIDE values change, so this is probably one cleanup across the shared types and not a local slip.

The fix is a mechanical rename with no change in behavior. QIST_RADIO becomes CheckBox, QIST_FILLBLANK becomes Write and QIST_TORF becomes YesOrNo. QGT_C and QGT_CPLUS become C_Computer and C_Applied, QGT_JAVA becomes Java, QGT_VISUALBASIC6 becomes VBasic and QGT_VISUALBASIC_NET becomes VBNET. The two FoxPro members become VFForPro and F_XP, and the SQL grader class becomes SQLStruct. Why the radio branch now matches a member called CheckBox is unclear from the name alone. That branch reads QII_AnswerString and builds the student-answer block, and I keep its body exactly as it is. I only point the label at whichever member the shared enum now uses for that item type.

I could instead keep the old names alive, with aliases on the enums, integer casts in the case labels, or a thin wrapper class named MSSQL. That would hide the rename, leave two spellings of every value in circulation, and make the switches harder to check against the enum. Casting to integers would also quietly tie grading to enum ordinals. Changing the references directly keeps one name per concept, and the compiler flags any spot I miss.

Routing has to stay exactly as it is. C_Computer and C_Applied still share the CProgram branch in the fill grader and the first error grader. In the third helper they still go to ProgramGrid.CPP.CPP. That helper still has no VB.NET case, so per its own comment the score stays 0, and I leave that alone. The fill and error graders keep passing FullName to the C and Java graders and FilePath to the VB and VB.NET ones. The VBasic structure-analysis branch keeps setting ProjectPath and calling CheckProjectSturct. I have to make sure no switch ends up with two labels resolving to the same member, since that is a compile error and would point to a wrong mapping.

Other code that uses these enums, such as question editors, exam loaders and any place that stores the values, still needs a look for the old names. If the enum values are saved as names rather than numbers, stored data could also need attention, though that is beyond this file. The new rendering using-directive in another file is separate and does not touch this one.

A test should pin the routing. Each QuestionGroupType should reach the expected grader in each helper, including the case where VB.NET gets no grader in the third one. Each QuestionItemShowType should produce the same formatted report as before: the student-answer header for CheckBox, the case- and space-insensitive comparison for Write, and the "【参考答案】" text for YesOrNo. Both VFP members should reach VFStruct.GetGrid, and the SQL path should still return score and report through SQLStruct.GetSQLGrid.